When a user opens a new purchase document, clicks the Product Code cell on the new-item row and uses the button at the right end of that cell to open the product picker, they can tick several products and confirm with OK. Only the first product should not be the one that survives: every ticked product should arrive as its own line, each showing its own product code, in the order picked. Today ticking more than one product in that picker does not reliably leave each line with its code. Purchases entered this way end up with missing or wrong products.

The path I care about starts at the MPCode column of the purchase lines grid on frmDocAP_HP. A click on the new-item row's cell, followed by a press near the cell's right edge, opens the cell's editor, and its button brings up frmGetBC. There the user searches, ticks rows through the CheckMarkSelection column and presses sbOK. With one product this works. With two, the grid probably receives the first code through the editor that is still open on the new row, and then adds or overwrites the next lines while the first row is still being committed. The codes of the earlier ticks are lost, or the rows get mixed up.

The fix belongs in the code that takes the picker's result into the grid, in other files. There, each selected product must get its own committed row, with its MPCode set. The current cell editor must not later write a stale value back over the first row. I would rather finish the editing of the current row before any further row is appended than re-read the editor's value afterwards. The second approach depends on timing inside DataGridView, and that timing differs between runtimes.

The test has to drive the real UI path instead of calling the insert method directly, because the failure lives in the interplay of cell focus, editor and dialog. So it focuses the grid, clicks the new-row cell, and raises OnMouseDown, OnMouseUp and OnMouseClick through reflection at a point five pixels inside the cell's right edge. The picker is modal and opened from inside that click, and Mono raises no Idle in a dialog shown from DoEvents. For that reason a Timer polls the open forms. It handles only the first frmGetBC: it types "n" into the find bar, runs the search, ticks every listed row and clicks OK. It closes any other modal dialog, and any dialog after the first, so that the test can never hang. After the click it asserts that the picker was actually handled.

What the test pins down is the outcome. It reads the expected codes for the two products from MAS_MP by id, in the order pen then ink, and compares them, joined by commas, with the MPCode values of every row except the new-item row. That checks the count, the order and the values at once. It depends on the search for "n" matching exactly those two products in that order, which the helper that sets up the purchase probably ensures.